Deserializing XML documents through our XmlSerializer helper has two problems. When the root element has more attributes after its xmlns value, the detected namespace can be wrong, so documents fail to deserialize or come back empty. Also, every call builds a fresh serializer, so memory keeps growing in long-running processes that deserialize often. Namespace detection should be exact, and repeated calls should not keep consuming memory.

The helper finds the document namespace with XMLNS_REGEX, which currently matches "http" followed by a greedy ".+" up to a lookahead for a quote. Because ".+" is greedy, it runs to the last quote it can reach, not the one closing the xmlns value. So a root like xmlns="http://a" version="1" yields a namespace that includes the following attribute text. Restricting the body to non-quote characters stops the match at the closing quote of the xmlns value. Then root.Namespace is set, and a new System.Xml.Serialization.XmlSerializer is built from typeof(T) and that XmlRootAttribute. As far as I know, .NET caches generated serializers only for the simpler constructors. The overload that takes an XmlRootAttribute builds a new assembly each time, and that assembly is never unloaded, which would explain the growing memory.

I'll keep a static dictionary of serializers keyed by the type's AssemblyQualifiedName plus the namespace. The code only sets the namespace on root, so those two values should decide what gets built; I still need to check how root is created in the earlier lines. Access goes under a lock because the method is static and likely called from several threads. Deserialize on a shared instance should be fine for concurrent use. Tests should check that a root with extra attributes after xmlns gives the exact namespace. They should also check that repeated calls for the same type and namespace reuse one serializer, while a different namespace gets its own.